When a request uses an ATS or ETS measuring device with a Length number type, validation reports the same NumberType failure twice. An ETS device with an Angle number type is also reported twice. Each violation should appear once, so that clients and tests see a clean, accurate error list.

In this validator the rule `RuleFor(r => r.NumberType).NotEqual(NumberType.Length)` is declared twice. Both copies carry the same `When` condition: the device is ATS or ETS and `NumberType` is Length. The comment already admits that the second copy repeats the first. The Angle rule for ETS devices is also duplicated word for word. FluentValidation runs every rule it is given, so each matching request gets two identical errors on `NumberType`.

The fix is to delete the duplicate of each rule and keep one copy under the existing comments. I won't merge the Length and Angle rules into a single rule or change their conditions. Each one rejects only its own value for its own devices, and that behaviour should stay as it is. A test should send an ETS request with Length and check that exactly one `NumberType` failure comes back. It should do the same for ETS with Angle. It should also check that an ATS request with Angle still passes this rule.